In the speech dialog, clicking OK with an empty text field shows the message "Please enter a string of text to speech or a pathname", but the dialog closes anyway when running under Mono. The user loses the dialog and has to reopen it. The dialog should stay open after that warning so the input can be fixed. It should close with OK only once the item is actually saved.

Right now CommandOK has DialogResult.OK set in the designer. The validation branch in the click handler resets this.DialogResult to None after the message box and returns. It relies on the handler running before the form reacts to the button's result. Under Mono the button's DialogResult closes the form before the Click handler runs, so the reset comes too late and the dialog is already gone. On the success path the handler ends with this.Close(), and the result then comes from the button property.

I'll give CommandOK DialogResult.None so clicking it does nothing on its own. At the end of the save path I'll set this.DialogResult = OK in place of Close(). That closes a modal dialog with the right result on both runtimes. The None reset in the error branch then does no harm, and its comment needs rewriting to explain why. The caller probably checks for OK after ShowDialog, so getting OK only on a real save matters. I should check for other early returns in the handler that now leave the form open. The test should click OK with empty text, assert that the warning appears and the form is still Visible, then cancel, and assert that no item was added.